When an explosion's area overlaps a target's collider but the target's pivot sits outside the radius, the target takes negative damage and is pulled toward the blast. That heals it and drags it inward. Such edge hits should do nothing: no damage and no push.

In Explosion, each hitable found is scored from the squared distance between its transform's position and the blast centre. The factor is 1 minus that squared distance divided by radiusSqr. The overlap test works on colliders, but the distance is taken from the pivot, so a large object can be caught while its pivot is past the radius. The factor then goes below zero. Hit receives a negative int for damage and an impulse along the reversed hitDir, which pulls the target in. The cleanest fix is to clamp the factor at zero with Mathf.Max. Then both the damage and the impulse scale to nothing together.

I am not skipping the Hit call for these targets. It still runs with zero damage, so whatever Hit does with a zero hit and the player-damage flag probably still needs a look. A test should pin down three cases. A target at the centre gets maxDamage but zero impulse, since hitDir is a zero vector there and its normalized value is zero. One exactly at the radius gets zero. One with its pivot past the radius gets zero damage and a zero vector, never negative values.